In GetAnalyzerMap, the local AnalyzerFactory instance is called "af". The name says nothing about what it holds. Anyone reading the analyzer-map building loop has to look back to find out. Give it a descriptive name so the method reads clearly, and leave its behaviour exactly as it is.

GetAnalyzerMap reads the config and creates an AnalyzerFactory pinned to LuceneVersion.LUCENE_30. For each IndexField in config.IndexedFields, it adds the field's FieldName mapped to the analyzer that factory returns for field.Analyzer. The factory lives in a two-letter local, "af", which is opaque next to the well-named analyzerMap beside it. I am renaming it to analyzerFactory. That matches the type name and the naming style already used for analyzerMap. A shorter abbreviation like "factory" would also work, but spelling it out keeps the two locals parallel.

This is purely a local rename, used in two places: the declaration and the GetInstance call. Nothing outside the method can see it, so no other code needs updating. I am leaving the existing behaviour alone, including Dictionary.Add throwing on duplicate field names as the comment notes. Existing tests of the analyzer map, if there are any, should pass unchanged, and no new test is needed.